Newly emitted particles whose leftover spawn time already carries them past their first keyframe are thrown away today: their slot is reused and they never appear. That is most visible at large frame steps or with short first segments. Such particles should advance through their keyframes the way live particles do. They should be dropped only when their lifetime really ends.

Right now each freshly spawned particle gets InitParticle and one NextKeyFrame call. Then ProcessLifeTime ages it by the leftover time, here leftDeltaTime. If ProcessLifeTime returns false, meaning the particle crossed its current keyframe, the count is not raised and the next spawn overwrites the slot. So crossing the first keyframe is treated as death, even though a live particle in that state would simply move on to its next keyframe. With big deltas or a short first segment, whole bursts quietly vanish.

My fix is to loop after the first ProcessLifeTime. While it is not kept and NextKeyFrame still yields another keyframe, I call ProcessLifeTime again with 0 so it rechecks against the new segment without aging the particle twice. StepParticle and the count increment stay as they are. I'd rather do this than move spawning into the live update path, because it keeps the change local. The same fix is needed in every emitter variant, and the comments there must say "last keyframe" instead of "first". A test should emit with a delta longer than the first segment and check that the particle is counted at the correct keyframe. It should also check that a particle whose whole lifetime is shorter than the leftover time is still dropped.